When an NFC-e consumer receipt includes a product or name that contains '&' (for example "SANDUICHE & SUCO"), the envelope sent for authorization is malformed. The '&' gets unescaped everywhere in it. Only the QR code URL should be unescaped, so that receipts with such text still authorize.

Today, for NFC-e, the serialized envelope goes through a global Replace of "&amp;" with "&". After that the qrCode element is wrapped in CDATA. The CDATA keeps the QR code URL well formed. But the global replace also turns an escaped '&' in a product description, customer name or any other field into a bare '&'. That is invalid XML outside CDATA, so RequestWebService sends a broken message. The fix is to scope the unescaping to the qrCode content. I'll match "<qrCode>(.*?)</qrCode>" with Singleline, so a URL spanning lines still matches. Inside the match I unescape "&amp;" and emit the CDATA wrapper. That keeps the existing CDATA approach and leaves every other escaped '&' alone.

Edge cases: the lazy match handles more than one qrCode element separately. Content outside qrCode now stays exactly as the serializer wrote it. The caixa NFC-e tests, both the local one and the cloud one, should use a product named with '&' such as "SANDUICHE & SUCO". The sale should then go through, which pins down that escaping elsewhere survives.